In the campaign panel, every row added to the grid from the shared row prefab keeps the same default clone name. Tests and tools cannot tell the rows apart by path. Each row should carry a name that identifies the entry it shows, so one specific row can be found and tapped.

Right now CampaignPanel builds its rows with NGUITools.AddChild(grid.gameObject, rowBase). In the loop that reads titleDto.Name, and in the loop over GiftDao.GiftBoxPopupList, each row is set active, added to rowList and filled in, but it is never renamed. Every row therefore ends up with the same name, and a path-based lookup can only reach the first match. The harness tests in the other changes address objects by paths like "MENULIST/001", and other controllers name their children (the gacha icons get showCount.ToString("00")). So this panel needs names too.

Here I'd rather use the entry's own key than a running index. The title rows get pair.Key.ToString(), and the gift rows get dto.UStockId.ToString(). A test can then find the row for a known title or stock id whatever order the rows come in. This assumes the keys are unique within each list. UStockId probably is, but that still needs a look. Grid sorting on these names could also change the displayed order, so I should check whether the grid sorts by name. A test should find a row by its id and check that its NameLabel text matches.